The SSL control-connection code for FTPS refers to its collaborators through namespaces with meaningless names: the control-socket base class, the secure socket settings, the secure socket wrapper and the passive data socket type. Every cast, constructor call and field type carries one of these strings, so the file is hard to read, review or search. I'd like those namespaces to have descriptive names that say what they hold, and every reference here to follow. Explicit and implicit FTPS connections, active and passive data sockets, and shutdown handling must behave exactly as they do today.

SslControlSocket derives from a control-socket base class. It stores a SecureSocketSettings as clientContext and builds SecureBaseSocket instances for the control connection and for both active and passive data connections. It also returns a SecurePassiveDataSocket from the passive path. All of these types are written fully qualified, and the qualifying namespaces are opaque strings such as KXRokjj89U2oxTbAW6Q, thYa4fQjeu6KXxkn8EI, YO8wO7NNcUI3XGWgqyd and S7wLuDN3yF0YX6b0osC. Nothing is broken at runtime. The need is readability: nobody can tell from a cast like ((YO8wO7NNcUI3XGWgqyd.SecureBaseSocket)socket) which area of the code the type comes from.

The namespaces are being renamed where they are declared. SslSettings' namespace becomes SslConfiguration elsewhere, for example. So this file has to follow. I'll map the control-socket base namespace to FtpControlSockets, the settings namespace to SecureSocketOptions, the socket wrapper namespace to SslSockets and the passive data socket namespace to SecurePassiveSockets. The type names themselves, FtpControlSocket, SecureSocketSettings, SecureBaseSocket and SecurePassiveDataSocket, stay as they are. Only the qualifier changes.

I could add using directives and drop the qualifiers entirely, as another file in this set does. This file, though, consistently writes types fully qualified, including the EnterpriseDT and System ones. I'll keep that style and just swap the qualifiers. That keeps the edit mechanical and easy to check. It also avoids any risk that a short name like SecureSocketSettings becomes ambiguous once several namespaces are imported.

Several places need care because a missed one either fails to compile or, in a cast, reads wrongly. These are the base class in the class declaration and the clientContext field and constructor parameter. There is also the SecureBaseSocket built in the constructor's establishConnection call, which is given a None-protocol settings object. The casts on socket and controlSock used for the handshake, ApplyShutdownWait and the protocol reset all need it, as do the Clone casts in the active and passive data-socket factories. The remaining spots are the SecurePassiveDataSocket construction and the private SecureControlSocket property, both its return type and its cast. The odd member names called on SecureSocket, such as zjuAQELOSxb, hAZAQWNWW7i and vZUAQmTESiu, are not part of this rename, so I leave them untouched. Logic stays the same throughout. The passive data socket still gets clientContext.Protocol only when DataProtected is set and None otherwise. The reset path still clears only the secure flag.

Other files reference these same namespaces, and they need the same treatment. Those include the control-socket base class, the secure socket wrapper, the passive data socket and any other users of the settings type. I still need to search the project for every remaining occurrence of the old namespace strings, including strings used in reflection or configuration, if any exist. Renaming the declarations without updating all users would break the build.

Verification is mainly that the project compiles with no reference to the old namespace names left. Beyond that, existing FTPS tests should pass unchanged. In implicit mode the control socket should start with protocol None and be upgraded on connect. In explicit mode the handshake should use clientContext.Protocol. Active and passive data sockets should each get a cloned context set to None, and the passive data socket should honour DataProtected. A test that exercises ApplyShutdownWait and the protocol reset after a secured session would cover the casts on controlSock.